Custom export presets don't work beyond the first one. Starting from empty settings, saving one user preset works, but saving a second preset with a different name fails instead of adding it. So users can effectively keep only one preset of their own. I want any number of named presets to be saved, listed in the order they were saved after the built-in ones, updated in place when re-saved, and removed individually without disturbing the others.

Today ReadConfigurations returns a bare new XmlDocument when the stored settings string is null or whitespace. Otherwise it loads the stored text as-is. SaveConfiguration then calls doc.AppendChild for a new preset, or doc.ReplaceChild for an existing one, directly on the document. RemoveConfiguration calls doc.RemoveChild, and FindConfigurationElement and the Configurations listing search with doc.SelectNodes("configuration"). So each preset element is treated as a top-level node of the document. An XML document can hold only one root element, so the first saved preset becomes the root and appending a second one throws. The search from the document node also depends on that single root element being the preset.

The fix is to keep all presets under one container root. When nothing is stored, I load "<configurations/>" through the same LoadXml path instead of returning an empty document. Every search, append, replace and remove then works on doc.DocumentElement rather than the document itself. This keeps one code path for empty and non-empty settings and keeps presets as siblings. Replacing in place preserves a preset's position, and appending adds new ones at the end. Malformed stored text still throws from LoadXml, as before. Settings already stored with a single configuration element as the root would not match the new shape, and that probably needs a look.

A test should start from an empty settings string and save two differently named presets. It should then re-save the first with a changed property and check the listing order: the three built-ins, then both user presets in save order. It should confirm the re-saved values are found, and that removing the first leaves the second as the last entry.